Several methods in the Electric Common module use placeholder local names such as `text`, `list`, `obj` and `value90`. These names say nothing about what the variables hold. They make the conductor-connection checks and nearby code harder to read and review. Rename them so each one describes its content, and keep behaviour, messages and exceptions exactly as they are.

In the conductor-connection check, the two branches that find a conductor already attached to a device build a formatted string into a local called `text`. They then throw `InvalidOperationElectricException` with it. One branch uses `Resources.exception_Conductor0AlreadyConnectedDevice1InStructure2` when the structure FIDs match. The other uses `Resources.exception_Conductor0AlreadyConnectedDevice1` when the geometries are equal. The value is the exception message, so `message` is the accurate name. Other files in the same sweep already use that name for a similar formatted string.

This is a rename only. I am not inlining the `string.Format` into the `throw`, because the multi-argument formatting reads better as its own statement. Each `text` is scoped to its own `if` block, so both can become `message` without clashing. The resource keys, arguments and exception type stay the same. The companion renames (`list` to `crossSections` or `realWorldFeatures`, `obj` to `cachedObject`, `value90` to `rotationLimit`) are just as mechanical. A test that throws in both branches should confirm the message text is unchanged. Existing tests should pass untouched.